The idle help arrow in ArrowToHelp assumes every level has a HintWithAssets hint controller. On levels that use the list-based hint controller instead, it fails. The arrow should still appear after idle time on those levels, and it should stay hidden while a hint is playing.

Right now the idle check reads HintWithAssets.instance.playHint, tutorial and allDone with no null guard. On a level driven by HintWihtAssetLIST rather than HintWithAssets, that instance is probably null. The condition then throws a null reference every time it is checked with no touches, and the pointer never shows. I want to keep the rest of the gate as it is: no touches, Level.doorOpened false, and timePass > 20.

I can't just null-check HintWithAssets and skip its conditions, because then the arrow would pop up over a list-based hint that is playing. So when HintWithAssets.instance is null, I fall back to HintWihtAssetLIST.instance and require that its playHint is false. If neither controller exists, the arrow is allowed. The tutorial and allDone checks stay only on the HintWithAssets branch. I still need to confirm the list controller has no equivalent of those flags. The odd spelling HintWihtAssetLIST is the existing class name, so I keep it. A test should cover each case: only the list controller, with playHint on and off; neither controller; and the original HintWithAssets behaviour unchanged.